The SubD crease tool cannot be set up properly: its handler has no way to be created with its window and tool, so the crease factor range, the stored factor and the preview are never initialised. The tool's options panel also has no way to be built. Users should get a crease factor input with a slider running from -7 (sharpest smoothing) to 7 (sharpest crease), matching what the crease command accepts, plus sharpen and smooth buttons laid out like the heads-up copy. The stored factor should start at the sharpest crease.

Right now `SubDCreaseHandler` declares readonly fields, `creaseFactorMinimum`, `creaseFactorMaximum`, `_tool` and `subDPreview`, but nothing assigns them. `SubDCreaseOptionsGroup` likewise exposes `CreaseFactor` and has a header text, but nothing builds its input, slider or buttons. Because the fields are readonly, they can only be set in a field initializer or a constructor. So both classes need constructors, in the same style as the other tool handlers and options groups that take a window or panel plus the handler.

For the handler, I take the window and the tool and pass the window to the base. The range is fixed at -7 to 7 because that is what the crease command takes. The persistent option "SubDCreaseFactor" defaults to `creaseFactorMaximum`, so a fresh tool starts at the sharpest crease. I also create a new `CreateSubDPreview` there. I put the bounds into fields instead of hard-coding -7 and 7 in the group. That way the spin input and the slider both read `handler.creaseFactorMinimum` and `handler.creaseFactorMaximum`, and the two controls cannot drift apart.

For the group, I build one item container. In it I create an integer spin input at option index 0 over the handler's range, with the help id "SubDCreaseToolCreaseFactor". Next comes a slider dropdown with the same minimum and maximum, wired to `CreaseFactorSliderDropDown_OnValueChanging` and `OnValueChanged`. I still need to check that those handlers exist and keep the spin input and slider in step. The meaning of the arguments 8 and false to `CreateSliderDropdownButton` is unclear and worth checking. The smooth button is created before the sharpen button, but I add sharpen first so the order matches the heads-up layout. The group keeps `_handler` for later use.

Tests should pin down several things. The handler's bounds should be -7 and 7, and the persistent factor should default to 7. The spin input and the slider should both carry those bounds. The container should hold the spin input, the slider, sharpen and then smooth, in that order. The help id should be set on the spin input. I should also check that wherever the tool builds its handler and options group, it passes the new constructor arguments.